The update form's code carries leftover noise that makes it harder to read and produces compiler warnings. One catch block declares an exception variable it never uses. The method that sets the update-page header texts uses the cryptic locals `lmsg1` and `lmsg2`. The goal is clean, warning-free, self-explanatory code with exactly the same behaviour and the same user-visible texts.

In the background check that calls `BeginInvoke(new Action(_UpdatesAvailable))`, the catch block is declared as `catch (Exception e1)`, but its body is only a "Swallow" comment. `e1` is never read, so the compiler probably flags it as an unused variable. Dropping the name and keeping `catch (Exception)` removes that warning. The catch still takes every exception and still swallows it silently, so behaviour does not change. Whether that failure should be logged is a separate question, and I won't touch it here.

Further down, two strings are picked depending on whether `_activePage` is `UpdatePage.Report` and on `ConfigManager.Instance.BrandLess`, then assigned to `_labelUpdateMessage.Text` and `_labelUpdateMessage2.Text`. The names `lmsg1` and `lmsg2` say nothing about where the values go. I'll rename them `updateMessage` and `updateMessage2` to match the labels they fill. Inlining direct label assignments into each branch would also work, but it spreads the assignments across three branches. Renaming keeps the single assignment point at the end. Every branch must still assign both variables, including the report case, where the second text stays `string.Empty`. The German texts must stay byte-for-byte identical, including the `&` mnemonic in the second message. The rename is local to the method, so nothing outside it needs to change. This is the same kind of cleanup as renaming `z_str` in the help handler. There is no behaviour to test beyond confirming that the build succeeds and the labels show the same texts as before.